Every call to the kernel's error-reporting helper on CoreManager passes a bare number (1, 2 or 3) as the severity. Nothing tells a reader what each number means, and nothing stops a caller from passing a value that isn't a real level. The severity should be a named choice that the compiler checks: a warning, an error that calls for saving and unloading, or a fatal error. The trace text that gets logged should not change, so anyone reading existing logs or filtering on "level N" still sees the same numbers.

Right now `_ThrowError(int errorLevel, string message)` only writes a trace line of the form "KI error, level " + errorLevel + " : " + message. Callers across the kernel pass literals. From the messages at the call sites I can read the convention: 1 goes with recoverable lookups like "Unknown service" and "Unable to find a convertor to Fdt/Dtm format". 2 goes with parse and conversion failures and service-execution problems. 3 goes with things like "Cannot register the Dtm !" and "Unable to get saved data." The meanings live only in people's heads, and any int compiles.

I'll change the parameter to an `ErrorLevel` enum with `Warning`, `SaveAndUnload` and `FatalError`. Each needs an underlying value that matches the old numbers: 1, 2 and 3. The trace line then casts to int, so the logged text stays byte-for-byte the same. I could have added named int constants instead, but that keeps the int signature and still accepts any number. An enum makes the compiler catch stray literals, because C# won't convert a non-zero int literal to an enum implicitly. So every remaining numeric call site becomes a build error rather than a silent mismatch. The enum declaration itself still needs a home, probably next to CoreManager in the TechnologicalKernel namespace, so the DtmCore and Functions callers can reach it.

Every call site has to move with it: the ones in this class (SetDeviceInfo parsing, the convertor wrappers, the documentation conversion) and the callers in DtmCore, Functions and the data convertor. I'll map 1 to Warning, 2 to SaveAndUnload and 3 to FatalError, with no reclassification. One edge to keep in mind is that a literal 0 would still convert implicitly, though no caller uses it as far as I know. A test should pin down that `_ThrowError(ErrorLevel.SaveAndUnload, "x")` still emits "KI error, level 2 : x", and likewise 1 and 3 for the other two levels.